The approval call in the Vindi service client only accepts a 201 response. When the gateway answers with 200, the status passes every check, and the method returns null without reading the body. Callers then cannot tell a successful approval from an empty one. A JSON object or array in the body would also fail, because the body is read only as a plain JSON string. Approval should accept 200 as well as 201 and handle the body the same way early charging already does.

Right now the approval method checks for status_ equal to "201" only. A 200 is not an error in any of the later branches, since the final test excludes 200 and 204, so it reaches the trailing return null and its body is dropped. On 201 the method hands the whole body to JsonConvert.DeserializeObject<string>, with an empty body short-circuited to null. That works when the API returns a quoted string. A JSON object or array will not deserialize as a string, so it probably ends up reported as a deserialize error.

The early charging method further down already treats 200 as success. There, an object or array body comes back as its JSON text, and any other value is read as a JSON string. I want approval to behave the same way, but to accept both 200 and 201 so existing 201 behaviour keeps working. I'll parse the text once with JToken.Parse. For Object or Array tokens I return ToString with Formatting.None. For everything else I keep the DeserializeObject<string> path, which preserves the old result for string bodies. An empty body still yields null without parsing. Unparseable text throws inside the existing try, so the existing catch should still handle it.

A 204 still falls through to null. The comment on the early charging method says approval "expects 201", which will be wrong, so I'll reword it to say approval also takes 201. Tests should cover four cases: 200 and 201 with a string body, an object body returning compact JSON, an empty body returning null, and 204 returning null.